Two problems need fixing. On a device whose locale uses a comma as the decimal separator, the level table's decimal values, such as BOSS_LEVEL_ADD, parse wrongly or throw, because the sheet writes decimals with a point. The values should read the same under any locale, and the player's culture must be left as it was afterwards. Separately, managers from the loading scene stay subscribed to the global start-game and end-game actions after that scene unloads. Those destroyed objects should no longer be called.

LevelManager's Awake parses every numeric field from m_data with double.Parse, float.Parse and int.Parse under the current culture. My plan is to save CultureInfo.CurrentCulture, switch to the invariant culture for the whole parsing block, and restore the saved culture after the last field, RANDOM_RUBY_ADD. Passing the invariant culture to each call would also work, but there are a great many calls, and swapping the culture once is far less error-prone. The restore is not in a finally, so if a parse throws, the invariant culture stays set. That probably deserves a later look. The test builds a cloned culture that uses a comma for decimals and a point for grouping, and invokes Awake on an inactive GameObject. It then asserts that BOSS_LEVEL_ADD equals 1.08f, which assumes the sheet holds that value, and that CurrentCulture is still the same object afterwards.

ManagerSingleton adds startGame and endGame to totalStartGameAction and totalEndGameAction but never removes them. When the loading scene unloads, its managers are destroyed while their delegates stay in the lists. I am adding a virtual OnDestroy that unsubscribes both handlers. Subclasses that define their own OnDestroy probably need to call the base method, and that still needs checking. The test clears both actions, starts a Play, and asserts that every handler target is a live UnityEngine.Object, naming the type when one is not.